A register lookup accepts a register number exactly one past the end of a block's range. That lookup reads a slot belonging to no configured register, or runs past the array, instead of failing to match. Registers at the upper boundary should be rejected, so only registers inside the block resolve.

In both lookup loops, each block `o` has its address in `o[0, 0]`, its start register in `o[0, 1]` and what appears to be a count in `o[0, 2]`. The value is read at column `register - o[0, 1]` of rows 1 and 2. The range check is `register <= o[0, 2] + o[0, 1]`, which admits `o[0, 2] + 1` registers. At the top value the offset equals the count, one column beyond the last valid one. Depending on how the arrays are sized, that probably reads a leftover slot or throws an index exception.

I'm changing the upper comparison to a strict `<` in both places so the range is half-open, start inclusive and start plus count exclusive. Subtracting one from the sum would also work but is less clear. The lower bound stays as it is. A test should confirm that the last register in a block resolves and the next one does not match that block. It should also confirm that a one-past register which belongs to a following block is now found in that block rather than the earlier one.